When the native open or close call throws, the Dallas key service swallows the exception and returns 0. Callers read 0 as success, so a failed open or close looks like it worked. Failures caught this way should instead return a distinct non-zero status, 1000, so callers can tell that the operation did not succeed.

Today openService runs the native call inside try/catch in two branches, and CloseService runs it inside a single try/catch. The catch only logs the exception, so `status` keeps whatever it held before the throw. Going by the current doc comment, that is 0, which the open checks treat as success. A thrown exception therefore turns into a success code. In each of the three catch blocks I will set `status = 1000`. That way the exception still gets logged and is still not rethrown, which keeps the async Task<int> contract callers rely on, but the result is now clearly a failure. Rethrowing would also fix it, but it would change how callers have to handle errors. A sentinel value fits the existing int-status style better.

1000 must not clash with any real status the native layer returns, so I want to check that. I also need to update the summary comment, since it currently says the caller gets 0. Callers that compare against 0 will now treat 1000 as failure, which is what we want. Any code that maps status codes to messages probably needs a look. A test should force the native open or close call to throw and assert that the method returns 1000 and not 0.